Starting a game costs a fixed amount of strength, and that amount is written as a bare number in several panels. Endless mode uses 20 and level mode uses 10. The same numbers show up wherever a game can start. They should be set in one place so that retuning a cost cannot leave panels disagreeing.

In InputNicknamePanelScript, the endless-mode start sends "use_strength" with a literal 20. It does this on two paths. One is when the entered nickname matches the stored one, after converting it with Unicode2Chinese. The other is in callBack, after the user is re-read from the server's JSON. The same literal also appears in RankListScript's start and in LimitGamePanelScript. That panel both sends it and shows it as the strength cost. LevelGamePanelScript sends 10 for level mode and checks a 100-diamond unlock price. If someone edits one copy and misses another, the cost a panel displays can differ from what is actually charged.

I'll add shared values on GameData, which already holds gameModelLimit: endless_str, through_str and unlock_price. Every call site will reference these. I'm not putting the cost in the notification handler, because each caller still has to choose the mode. A test should check that both nickname paths charge exactly GameData.endless_str. It should also check that the value LimitGamePanel displays equals the value it charges.